The `DownloadFile` method in the S3 download service names its bucket parameter `backet`, which is a typo. The misspelling shows up in the public signature, in IntelliSense and in named-argument calls. It should read `bucket` so the API is clear and matches S3 terminology.

Right now `DownloadFile(string keyName, string backet)` builds a lock id from `backet + "/" + keyName`. It takes a per-id `AsyncLock` from `DownloadLocks` and passes `backet` as `BucketName` on the `GetObjectRequest`. The behaviour is fine, but the parameter name is misspelled, and because the method is public static the typo is part of its surface. I'm renaming the parameter to `bucket` at every use inside the method: the id string and the request initializer. Nothing else changes, so the lock key format and the request contents stay as they are.

A parameter rename doesn't break positional callers. Any caller that passes the argument by name, as `backet:`, will stop compiling, so I need to search the rest of the project for such calls and for XML doc `paramref` references to `backet`, and fix those as well. No new test is really needed. Existing tests for `DownloadFile` should still pass and show that the lock id and bucket name are forwarded unchanged.